When several employees are picked in the group popup and the shared fields fail validation, clicking OK still clears the selection. The user then has to re-pick everyone, or the next click files a single request instead. The selection should survive a failed validation.

Right now BtnOk_Click checks MC.SelectEmp. If it holds items, it calls SaveGroup and then clears the selection unconditionally, replacing it with a fresh ListItemCollection. SaveGroup probably reports validation problems by writing to lblErr rather than by throwing or returning a result. So when the shared fields are bad, the error shows up, but the selection is gone anyway. The next click then falls into the single-employee path.

I'll blank lblErr.Text before calling SaveGroup. After it returns, I'll return early, without clearing, if lblErr.Text is non-empty. Blanking it first matters, because otherwise a stale message from an earlier postback would block clearing forever. Changing SaveGroup to return a bool would be cleaner, but it would mean reworking SaveGroup itself. Reading the label matches how errors are already surfaced. One thing still needs a look: whether SaveGroup can set lblErr after some requests are already filed, which would leave a partial save with the selection intact. A test should pin down that invalid fields keep SelectEmp populated and valid ones clear it.